The protected-object failure test builds its own scenario: it loads Level07, spawns a wolf beside the van and forces it to attack. It never shows that an actual level's own enemies can destroy the guarded object and end the mission in failure. The coverage should rest on a real level's scripted enemies, and the test should live with the other level tests.

Right now ProtectedObjectLostShowsTheFailScreen registers LevelScene, sets LevelName to "Level07", calls GameData.LoadLevel(7) and waits two frames. It then spawns a wolf through UnitsScene.Unit 15 units in z from the van, calls BeginEnemyAttack and waits for the animator's "attack" flag. After that it expects EndScreen within 31 s, the van at zero health, the fail panel showing with "MISSION FAILED", and the player's health plus healthCar unchanged. That wolf is hand-placed and hand-triggered, so the test proves the fail path works for an injected unit but not that any level plays out that way.

I'm removing the test here and replacing it in the levels test file with one built on level 21 through Levels.Load. The first stag goes after the player, so killing it with Levels.Kill should leave only the two stags that then attack the gate. The new test keeps every end-state check: EndScreen within 30 s, gate health at or below zero, failGame active and endGame inactive, "MISSION FAILED", and the player's health plus healthCar unchanged. Nothing is spawned, so it depends on the level's own spawn timing. Separately, the per-level check in that file will also pin the guarded object at 8 units in z in front of PickupController.